The task export mishandles dates when a calendar time zone is set. The printed day is wrong: a timestamp late in the evening UTC keeps its UTC date under a positive offset, and a negative offset always shifts the date back a day, even when the zone's local date is the same. Export dates should show the calendar day in the given zone. Column keys "title" and "key" should also be accepted as aliases for "name" and "code".

Both GetValue overloads for DateTime? call .Date first and then add the zone's UtcOffsetMinutes. Because the time of day is gone before the offset is applied, a positive offset can never move the day forward. A negative offset lands on midnight minus something, which is always the previous day. The doc comment even records this. The fix is to add the offset to the full timestamp first and truncate with .Date afterwards, so the printed yyyy-MM-dd is the local date in that zone. I could try patching only the negative case, but reordering is the correct model and fixes both signs. With no zone the offset is 0, so output there stays the same. The overload that takes a separator returns the separator for null and needs the same reordering. I'll rewrite the summary so it describes the new order.

Separately, the column switch maps "name" to item.Title and "code" to item.Key. I'll add "title" and "key" as extra case labels so callers can use the property-style names. Tests should pin these down. A 23:30 UTC timestamp with +60 gives the next day. A 00:30 UTC timestamp with -60 gives the previous day. A noon timestamp with -60 keeps the same day, which is the old regression. No zone gives the UTC date, and null still returns an empty string or the separator. The new aliases should produce the same output as "name" and "code".